If the player leaves a battle in the middle of the tutorial, the destroyed tutorial objects stay subscribed to the static tutorial events. Later tutorial events then reach dead components, which can throw errors. When the battle scene unloads, every tutorial object should drop all of its handlers.

GameTutorText subscribes to many events on GameGuiEventAggregator.Tutor, among them TutorStart, ButtonPressed, PedalPressed, JoystickPressed, FinishJoystick, RoadUpToDoll and the DollSmashed, BoxSmashed and BalloonSmashed events. Its OnDestroy only unsubscribes Pause, PlayBack and Win. These are static delegates, so after a mid-tutorial exit they keep references to the destroyed component, and its handlers can still fire on a dead object. The fix is to add a matching -= in OnDestroy for each Tutor subscription, next to the existing ones. I prefer that to clearing the aggregator's fields on scene change, because other listeners may legitimately remain subscribed.

The same leak exists in the sibling components. TutorButtonsFade has no OnDestroy and also hooks ControlsSettings.ControlsInited. TutorCamera misses DollSmashed and BoxSmashed. ReplayTutorPanel misses FinalBotSmashed. All of them need the same treatment. The battle tutorial test should gain a case that loads "menu" partway through the tutorial. It should then assert that no invocation list on the aggregator or on Tutor still targets any of these four types, and that no exceptions were raised.